The Salesforce connector's entity classes still live under the old product namespace, PelroLor.LANRINIX. The product is now G4S, and every other part of the solution is moving to PelroLor.G4S. The UserFeed wrapper and its sibling feed entities need to follow. They should declare their types under PelroLor.G4S.SalesforceConnector.Entities and import the connector and common libraries from the G4S namespaces. Until that happens they no longer line up with the renamed projects, and callers would have to reach across two product names for one set of types. Behaviour must stay exactly as it is.

Today the UserFeed class declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the SalesforceConnector root, SalesforcePartner, Sessions and Services namespaces. Its relationship properties (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) each spell out the related type by its full name, such as PelroLor.LANRINIX.SalesforceConnector.Entities.User. Each getter calls EntityFactory.RegisterType with that type and its SFType, passing false. It then calls GetInternalEntity under the relationship name. Each setter calls SetInternalEntity the same way.

The problem is purely one of naming. The rest of the solution is being renamed from LANRINIX to G4S. Sibling files such as SkillRequirementFeed, CreditMemoFeed and EngagementChannelTypeFeed get the same treatment. Once they move, a file left on the old namespace would declare UserFeed in a namespace nobody else uses. Its fully qualified references to User, ContentVersion and FeedComment would also point at types that now sit under G4S. It would probably stop compiling, or at the least split the entity set across two namespaces.

I could add a using alias, or shorten the qualified names to plain User and rely on the enclosing namespace. I'm sticking with a straight textual swap of LANRINIX for G4S everywhere instead: the using directives, the namespace line and every fully qualified type reference. These files follow a fixed generated-style pattern, and the sibling files keep their fully qualified forms too, with LANRINIX simply replaced by G4S. Staying consistent keeps them easy to compare and to regenerate. Shortening names would also add a subtle risk, because a short User could bind to some other User type if one is in scope.

Nothing else changes. The relationship names stay as they are, including the odd "RelatedRecordIdReference", which the comment says matches the Fields entry. The SFType arguments, the false flag and the comments describing behaviour also stay. That includes the note that setting Parent does not update ParentId, which stays accurate because I'm not touching that logic. The one thing that could quietly change is anything keyed on the type's full name. If EntityFactory, serialization or any reflection-based lookup stores or compares assembly-qualified or namespace-qualified names, those strings move from LANRINIX to G4S. That probably still needs a look across the project. Persisted data or configuration holding the old names needs a look too.

Beyond this file, every other entity, the Common and Services projects, the SalesforcePartner proxy and the Sessions code need the same rename, so the imports here resolve. Project default namespaces, assembly names and any string literals containing "PelroLor.LANRINIX" probably need the same treatment. A project-wide search for the old token should come back empty afterwards, apart from places that deliberately keep it.

For tests, the main check is that the solution builds. Beyond that, a test should confirm that typeof(UserFeed).Namespace equals PelroLor.G4S.SalesforceConnector.Entities. It should also confirm that reading Parent, CreatedBy, InsertedBy, BestComment and RelatedRecordIdReference from a populated sObject still returns instances of the G4S User, FeedComment and ContentVersion types. Reading each relationship twice should work, confirming that the repeated RegisterType call still tolerates repeats. A setter round-trip should also return the assigned object through the getter.